The tests in the JobTests class all carry a numeric prefix in their method names, from Job01_ through Job28_, ahead of the descriptive part, for example Job05_NextLevelShowsLevelAndOpensPendingWithdrawGuide. The numbers add no meaning. They clutter test runner output and make reports harder to scan. They also suggest an execution order that xUnit does not honour. Renumbering would be needed whenever a test is inserted or removed. I want each test named only by the behaviour it checks, keeping the existing descriptive wording, with no change to what any test does.

Today every [Fact] method in JobTests is named in the pattern JobNN_Description. The numbers run sequentially from Job01 to Job28, for example Job01_OpenRegistersEventsAndTapsAndKeepsRootHidden and Job28_CloseTakesEveryListenerAndTapOff. The class derives from ScreenTest and exercises Game, the UICtrlGame screen, through EventDispatcher notifications, button clicks and assertions on UI state. The bodies are self-contained, and none of them depends on another test running first.

The prefix is the problem. xUnit does not run facts in declaration or name order by default, so "Job07" promises nothing about when that test runs. The numbers are effectively an index kept by hand. Adding a test between two others means either renumbering later tests or breaking the sequence. The prefix also pushes the meaningful text to the right in runner output, and it makes the class read like a checklist rather than a set of behaviours.

I considered other fixes. One is to keep the numbers and add an ordering attribute so they mean something. That would bring in a dependency on order that the tests do not need, and hidden coupling between tests is exactly what I want to avoid. Another is to replace the prefix with a grouping scheme, such as a category per feature area. That is more churn than the problem justifies, and the descriptive suffixes already say what each test covers. Simply dropping the JobNN_ prefix and keeping the rest of each name unchanged is the smallest change that removes the noise, and it keeps the names people already recognise.

There are edge cases to check. Stripping the prefix must not make two methods share a name, because that would not compile, and the 28 suffixes look distinct. Each name still has to start with an uppercase letter and be a valid C# identifier, which it does once "JobNN_" is gone. Only the method names change; every body, attribute and assertion stays as it is. The task asks only for renamed tests, but I should still search the project for the old names. Possible places include test filters in build scripts, CI configuration, or docs that cite a test like Job15_WeakHandGuideShowsAtTheTileAfterItsDelay. Any filter by fully qualified name would silently match nothing after the rename, so it would need updating.

Apart from that search, nothing else in the code needs to change. These are plain public test methods, so nothing in production code can refer to them. Reflection or name-based discovery elsewhere in the test harness is unlikely, but ScreenTest deserves a quick look in case it inspects method names.

For verification, the suite should pass exactly as before, with the same 28 tests discovered. The only difference should be the displayed names, which now start with the behaviour, such as OpenRegistersEventsAndTapsAndKeepsRootHidden. The test count before and after should match. Running a few tests individually, and ideally in a different order, would confirm that no hidden dependency on the old numbering existed.